When a command places a room object onto a connector of the same type, it also copies the connector's Z rotation onto the object's own connector. Undoing that command currently does not restore the old rotation. Undo should fully reverse the placement, rotation included, so the model matches its state before the command.

Right now, after the inner work produces `undo`, I check whether the object's own connector (`RoomObject?.Connector`) and the target `Connector` are the same type and differ in `RotationZ`. If they do, I set `own.RotationZ` and invalidate the location through `ChangeManager`. Then `undo` is returned unchanged. The rotation edit is a side effect that no undo path knows about, so undoing leaves the object turned. I need to record the old value before writing.

Rather than changing how the inner `undo` gets built, I wrap it. I save `oldRotationZ`, capture the existing `undo` (the equipment undo, which may be null) in a local, and replace `undo` with an `ActionCommand` under the same `Name`. That command first runs the inner undo with `false`, then puts the rotation back and invalidates the location again. The wrapper only applies when the rotation actually changed, so the other path stays as it is. A test should place an object on a rotated connector, undo, and check that `RotationZ` has its original value.